Shutting down the TCP server is racy. If the server is closed right after it starts, the listen thread can still bind afterwards and leave a listener running on the port. If a client disconnects while the server is closing, the shutdown loop over the connected clients can throw or miss clients. Closing should always stop listening and close every client reliably.

Right now the close path sets `_serverClosed` and then stops `_listener` if it is non-null. `ListenForClients` creates and starts the `TcpListener` with no coordination. If close runs before the listen thread has assigned `_listener`, the null check passes, nothing is stopped, and the thread binds afterwards. The close path also loops over `_connectedClients` outside the lock and only takes the lock to call `Clear`. A reader thread that disconnects at that moment probably changes the list while it is being walked.

I'll reuse the `_connectedClients` lock rather than add a second one. Creating and starting the listener happens under the lock, after a check of `_serverClosed` that returns early if it is set. Stopping the listener in close happens under the same lock. Either close sees the listener and stops it, or the listen thread sees the flag and never binds. The foreach and the `Clear` move together into one lock.

Whatever removes a client on disconnect probably needs to take the same lock; I still need to check `RemoveConnection`. A test should close the server right after starting it and confirm the port is free. A second test should disconnect clients during close and confirm no exception is thrown and every client ends up closed.